Captions written by auto-numbering (and by the other title and text editors) are stored as whatever RTF string the rich text box hands back, and that string does not come out in one stable form. Depending on the runtime, the same caption can serialise differently, so an untouched title can look edited and Japanese or full-width text may not carry through. Auto-numbering also re-colours one character past the end of the caption. Stored caption RTF should be in one consistent form everywhere it is saved or compared, and the colour pass should cover only the real characters.

In the auto-numbering loop, each photo slot gets a caption built from txtMae, the number NNN (converted to full-width with StrConv when rdbZen is checked) and txtAto. When rdbSou is checked, the text goes through RTxtTemp so that it takes the font at the caret. Its SelectedRtf is then pasted into RTxtPhotoTitle. After that, every character's colour is reapplied and RTxtPhotoTitle.Rtf is written into PhotoTitle(II, pp). The RTF that moves between controls and into storage is taken exactly as the control produces it. The same raw .Rtf reads happen in FrmTextEdit and FrmMain, both for storing and for the "has it changed" comparisons.

The trouble is that a RichTextBox's Rtf output is not a fixed representation. A note elsewhere already points out that Mono reads empty RTF as a single line break. Probably the encoding of non-ASCII characters and the header details also differ between runtimes. So a string stored from one path may not equal a string read back from another. I would rather not patch each comparison separately. My plan is to route every .Rtf and SelectedRtf read that gets stored, compared or fed into another control through one helper, RtfU, which puts the RTF into a single canonical form. Because storage and comparison then go through the same function, the "load then read straight back" trick in FrmMain stays meaningful. The helper has to be applied on both sides of each inequality check, and in every place that assigns into PhotoTitle, TextData and TextTmp. That touches this form, FrmTextEdit and the FrmMain handlers, including the font and colour re-application code.

The colour loop here currently runs kk from 0 To RTxtPhotoTitle.Text.Length inclusive. The last pass sets SelectionStart to Length with a length of 1, which is past the final character. I'll stop it at Length - 1. For an empty caption the loop then does nothing at all, where before it made one pass at index 0. That is the correct behaviour. The rdbSou paths also matter: the SelectedRtf pasted from RTxtTemp should go through the helper too, so the inserted fragment is in the same form as the rest of the document.

A test should check several things. A caption produced by auto-numbering, with and without full-width digits and with and without the caret font, should round-trip. Storing the caption and reloading it should give back an identical string, and the Japanese characters should stay intact. Opening and closing a title without editing it should not trigger changeTagC or set ChangeTag. An empty caption should pass through the colour loop without error.